Editing the last page of a document does not work properly. When I move to the final page and add rich text there, I cannot count on the text ending up on that page, both in the viewer and in the form's own copy of the document that the thumbnails are drawn from. The last page should behave like every other page.

Form1's PdfControl1_PageChanged only acts when CurrentPage > 0 And CurrentPage < PdfControl1.Pages. Its own comment says that in a 10-page document pages 1 to 9 pass and 10 does not. So moving to the last page skips everything that handler does: stopping the background worker, redrawing, and probably the bookkeeping that later edits rely on. The existing RichTextGoesIntoThePage test never caught this. It uses a 2-page file and stays on page 1, so the skipped page is never reached. I will change the upper bound to <= Pages and update the comment. Page 0 stays excluded. Special-casing the last page somewhere downstream would leave the handler's range wrong for any other code that hangs off it, so I am fixing the bound itself.

The test should first call Go(Form, 2) so it edits the last page, then add the rich text and click away. It should assert that PageText(2, ...) contains "Typed words". It should also pin the other half: PDFVariant, read through FieldOf and opened with PdfPig, must have "Typed" on page 2. That way the thumbnails' source copy is checked as well as the control's. The clipboard check can stay as it is.